Three things in the call handler data dump misbehave and are not covered by tests. Saving the selected handlers for a second server in the same cluster, when the same handler is already saved for the first, throws instead of failing cleanly. The output item list ignores the co-resident restriction, so items marked as not allowed on a co-resident server still show up there. And the "select at least one item" warning on the output items page pops up even during a silent run. Each should behave correctly and be covered by tests so it stays fixed.

Today `SaveHandlersSelectedForOutput` catches only `InvalidOperationException` around its insert. When the same handler ObjectID is saved under a different server name, the insert breaks the key and the database raises an `OleDbException`, which escapes the catch. The caller gets an exception instead of `false`. I'll widen those catches to also accept `OleDbException`, so the error is logged and the method refuses. The existing test that saves one handler for `Gui.Server` is the natural place to extend: save the same grid for "127.0.0.1", assert it returns false, and assert the count for `Gui.Server` is still 1, so the earlier save is left intact.

In `PopulateListBoxWithOutputItems` the co-resident filter is appended as `AND (CoResOK == @CoResOK)`. `==` is not valid SQL. Even once it is `=`, the version condition is three OR'd clauses without outer parentheses, so a trailing AND would bind only to the last clause. Wrapping the whole version test in parentheses and using `=` fixes both problems. I'd rather keep the conditional append than always bind `@CoResOK`, because non-co-resident servers should still see every item their version allows.

To test that, I need to flip one item's CoResOK flag in items.mdb. The test helper `Gui.Settings` only opens settings.mdb, so I'll give it an optional file argument that defaults to settings.mdb, which keeps the existing callers unchanged. The version test's local `Count` gets an optional co-resident flag that sets `UnityVersionIsCoRes`. With `Items.Send_Secure_Message_Setting` set to CoResOK = 0, a 12.5.1 co-resident server should list 28 items and a non-co-resident one still 29. The flag must be restored in a `finally`, or later tests would see a modified items.mdb. While I'm in that method I'll also dispose the item readers, since this test writes to the same file.

On the output items page, `OKToProceed` calls `MessageBox.Show` unconditionally when nothing is checked. In a silent run that blocks. I'll guard the call with `Logger.SuppressPopups` and keep returning false either way. Refusing to proceed is still correct; only the popup is unwanted.

The new test opens the wizard, unchecks everything, and clears the recorded dialogs. It then calls `OKToProceed` once normally and once with `SuppressPopups` set, resetting the flag in a `finally`. Both calls must return false. The recorded dialogs must contain exactly one entry, the message "You must select at least one item for output to CSV before continuing." That pins down both parts: the message is still shown interactively, and it is not shown when popups are suppressed.